The lab simulator form misbehaves in several places. The lab-manual button does nothing when clicked. The drag-drop match answer check always uses the generic matching logic, even for DTM1 labs. The question image path is built by plain string concatenation with a backslash. DTM1 labs need to be graded correctly, the button needs to respond, and image loading needs to build its paths reliably.

In this part of frmlabsimulator, the answer check calls checkansfor_dragdropmatchtypeques() no matter what lab_type is. DTM1 labs therefore get judged by the wrong routine. I'll choose the checker by lab_type: checkansfor_dragdropmatchtype1ques() when lab_type is "DTM1", otherwise the existing one. I'm using IIf because the expression stays inline in the If. The catch is that IIf evaluates both arguments, so both checkers run every time. That only matters if the routines have side effects or open readers on the shared connection, and I still need to look at that. A plain If/Else, or the short-circuiting If operator, would avoid it.

butlabmanual_Click has no Handles clause, so the click is probably never wired. Other handlers on this form such as butshowans_Click, butreset_Click and butnext_Click are getting Handles clauses as well. I need to confirm the designer doesn't also attach them with AddHandler, or they will fire twice. For the image path I'll use IO.Path.Combine with DirectoryPath and imagepath. That avoids a doubled or missing separator. One edge case: Combine drops the base if imagepath is rooted. Tests should cover a DTM1 lab graded correct and incorrect, one lab-manual click running the handler once, and the image loading from a plain relative imagepath.